In the mix routine, the variable that holds the Z-axis move to the up position after mixing is named `mInfo2`. The name says nothing about what the move does, which makes the sequence harder to read and maintain. It should say what it does, with no change in behaviour.

After the mix step in this routine succeeds, the code builds a MoveInfo for MotorAxis.Z to MotorPosition.UP_POSITION with three false flags. It passes that to PerformeMove with false and then checks whether mResult equals MOVE_RESULT_COMPLETED. The variable is called `mInfo2`. That name only tells you it is the second move-info object. A reader has to look at the constructor arguments to learn that it raises Z after mixing. I will rename it to `zUpMoveInfo` so the purpose is clear at the call site.

This is a local rename only. The constructor arguments, the PerformeMove call, its false argument and the result check stay exactly the same. The variable is declared and used within this short block, so I only need to update the declaration and its one use. I should still scan the rest of the method for any later reference to `mInfo2`. No new test is needed. Existing coverage of the mix path should behave identically, and a clean compile is the main check.